The designer-generated InitializeComponent code in our WinForms dialogs is full of redundant casts such as ((System.Drawing.Image)(null)) for image properties, and ((System.Byte)(...)) wrapped around literal arguments elsewhere. They add noise and make the forms harder to read and review. They also trip up newer tooling and style checks that flag unnecessary casts. I want these initializers cleaned up so the assignments read plainly, with no change in what any control looks like or how it behaves at runtime. The same cleanup should apply across the other form files, not just this one dialog.

In this dialog's InitializeComponent, several image-typed properties are set to a null that is explicitly cast to System.Drawing.Image. These are HeaderCaptionImage on flexInfoArcCaption1, and ImageOff and ImageOn on imgButtonOk, imgButtonExeFilePath and imgButtonCancel. The cast does nothing. Assigning null to a reference-typed property already converts implicitly, so the cast only tells the reader what type the property has, and that is information the compiler has anyway. The designer used to emit this pattern, and it is what the style warnings are complaining about.

The fix is to assign plain null to each of these properties. HeaderCaptionText is already set to a bare null in the same block, so the result also matches its neighbour. I could have left the casts in place and suppressed the warning for designer files instead. That keeps the noise, though, and the goal is readable initializers. I also won't hand-edit anything beyond the cast expressions. Captions, locations, names and the other property values stay exactly as they are.

The one real risk is overload or setter ambiguity. A bare null is only a problem if a member has several overloads or the property type is not a reference type. These are simple property assignments, probably typed Image on the custom button and caption controls, so plain null binds the same way. I should still glance at those controls' property declarations to confirm nothing like an indexer or an implicit conversion is involved. The same reasoning covers the byte-cast cleanup in the other form. Color.FromArgb(192, 255, 255) binds to the int overload and gives the same colour. The Font constructor's last parameter is a byte gdiCharSet, and the constant 0 converts implicitly.

Other form files with the same cast patterns need the same treatment, so the cleanup stays consistent. The project has to build without new warnings. Testing is mostly about making sure nothing changed: each form should still open in the designer and at runtime, with the buttons showing no images and the grid keeping its selected-row colour and font.